The paged GL line search returns a total count covering the whole view, ignoring the keyword. The pager therefore shows more pages than the search really has. The total should count only the lines whose name matches the keyword, as the other list screens should too.

Right now `GetTuplePage` builds the count from `dc.VIewglline.GetListObject(ConnectionData.Schema)` with no filter. `GetPage(keyword, Take, Skip)` does filter by keyword. So when a user searches, the page holds matches but `list.Count` is the size of the entire view. The fix is to filter the count query the same way, by LineName containing the keyword. Sibling classes for gateway, factory, device, camera and others get the same change. When the keyword is null or empty, I keep the plain unfiltered call, so behaviour with no search stays as it is. I pass the keyword as the `@keyword` parameter and build the wildcard in SQL with `N'%' + @keyword + '%'` rather than splicing the text into the WHERE clause.

The count still ignores Inactive, and I update the summary comment to say so. I should check that `GetPage` matches on LineName with the same contains semantics, so the two numbers agree. A test should pin down three things. With an empty keyword, the count equals the view size. With a keyword, the count equals the number of LineName matches across all pages, not just the returned page. Keywords containing `%` or `_` probably still act as LIKE wildcards, so the test should confirm that behaviour matches GetPage.